Several stock-side behaviours are not covered by the end-to-end tests. In the 条件单 input, pressing 半 and then typing a volume and pressing Enter should keep the typed volume and clear 半. The 火流星 page should list the account's holding (600000, 1000) even when its permission server does not answer. 基金认购 should still list the LOF offering exactly once after a node switch reloads the form. LOF申赎 should show the node's available cash. The CMDT_AUTOTRADE message should open the 业务处理 window again after it has been closed. Each of these needs a test so it cannot quietly regress.

The existing tests stop at the point where an order or request reaches the counter. The condition-order test only sets the volume text to 200 and inserts. The 火流星 test only checks the page caption, the permission-failure message and the order it sends. The fund subscription, LOF redemption and auto-trade tests each cover a single pass. None of them checks the state a user sees around those actions, so the behaviours in the task can break without any test failing. I want to extend these tests rather than write new ones, because each already builds the right form against the fake counter.

For 条件单, the sequence that matters is 半 first and then a typed value. I press ckbtnHalf with PerformClick and set teOrderVolume's text to 200. Then I deliver Enter to the inner editor. Setting Text alone would not fire the key handling, so I call Control.OnKeyDown through reflection on the volume control's "box" field. After that I assert the text is still "200" and ckbtnHalf is unchecked. The rest of the test, which inserts the order and checks the upper-limit buy, stays as it is. It then also shows that the typed volume, not a half-position figure, is what gets submitted.

On 火流星, the holdings load asynchronously, so checking them straight after the page opens would be racy. I wait until appToraOrderDataBindingSource's DataSource has become an IList. The page probably binds orders right after positions, so that is my signal that loading has run. I then assert that appCommonPositionDataBindingSource holds an AppCommonPositionData for 600000 with Position 1000. The "probably" is worth keeping in the comment. If the load order ever changes, the wait condition is the thing to revisit.

For 基金认购, the bug to guard against is the offering appearing twice after the form reloads on a node switch. After the existing subscription assertion, I raise AppAccountLogouedHandler.Default.ChangeNode(AppAssetType.Stock) and pump with Application.DoEvents. Then I count the rows in vw_tradedata's gridViewCustom whose IPOInfoData.SecurityID is 501901 and expect exactly one. Raising the node event safely in the test process needs the NodeEvents helper from the counter test class. That helper takes away shells left by earlier tests that would throw from BeginInvoke. It is private today, so I make it internal and use it in a using block.

For LOF申赎, I read ct_lb_kyzj and wait until its text is "可用资金：100000.00 元" before picking the security. The cash probably arrives from an asynchronous query, so a plain assertion could fail by timing alone. I pass the current text as the failure message so a mismatch is readable. For the auto-trade window, after the first open I send CMDT_AUTOTRADE again and require Opened to yield exactly one AutomaticTradeForm. That catches a cached, disposed form being reused instead of a fresh one being shown.

The edge cases here are mostly about timing and isolation. The waits use Until, and the node switch is wrapped so the shells are put back afterwards. The Enter key has to reach the real inner editor, or the test would pass vacuously. Related coverage is being added alongside this: basket-tab validation in credit algo trading, and CTP session ids that persist beside the program. The only one this file depends on is the change to NodeEvents' visibility. I also update each test's summary comment to state the extra behaviour it now pins down.